The HF06 absences panel has an action, behind the TBHF06HF06DOP toolbar button, that adds the sick notes a user selects to the employment absences. Nothing checks how it behaves. It should do the following. If the user declines the confirmation, nothing is added. A note that crosses a month's end is split into one absence per month, with the year and month filled in. Running the action again on the same notes adds nothing more. Any person with no employment on the absence date is named in a message. Without a check, a regression here goes unnoticed.

The panel is opened through P1PanelTests.OpenShipped with "edenhf06dop" and "HF06", and its grid lists rows from ka_kurch_temp. The action is expected to copy the chosen rows into ka_kurch against the person's ka_umowy. I want a test that drives this the way a user does. The user selects several grid rows and presses the toolbar button through EdenPanels.Click, then answers the dialogs. Calling the underlying SQL directly would skip the multi-row selection and the confirmation handling, and those are the parts that most likely break.

For the fixture I create two people in ka_perso. Only the first gets a ka_umowy, starting DATE '2025-06-01'. Each person gets a 'CH' note from 2026-01-25 to 2026-02-05, with nr_zwol built as 'ZLA-' plus the person id, so the expected message text is known in advance. To select both notes I call EdenPanels.SelectRow for each one. I then add that row to the grid's Selections with SelectRange, using the binder's PositionToRowIndex on the controller position. SelectRow alone probably only moves the current row, so without this step only the last note would be chosen.

To read the outcome I aggregate ka_kurch for the employment into one string of kuide, d_od, d_do, rok and mc, ordered by d_od. The order keeps the comparison stable. The first click, answered "No", must leave that string empty. I then clear EdenHost.Dialogs, click again and answer "Yes" and "OK". Now I expect exactly two rows, 2026-01-25 to 2026-01-31 in year 2026 month 1, and 2026-02-01 to 2026-02-05 in month 2. The collected dialogs must contain "Brak zatrudnienia w dniu nieobecności: Bezumowna Jola ZLA-" followed by the second person's id. A third click must leave the rows unchanged, so the test also proves the notes are added only once.

These cases cover the edges I care about. The declined confirmation is one. Splitting at the month boundary is another; a note that fits inside one month is a simpler case the split logic should already handle. The person without employment must be reported by name rather than silently dropped or failing the batch. Repeat runs must not create duplicates. Disposing the panel's form at the end keeps later tests clean.

No production code has to change for this; the test relies on existing helpers in EdenHost, EdenPanels and P1PanelTests. Cleanup runs in a finally block and deletes in dependency order: ka_kurch for the employment, then the temp notes for both people, then the employment, then the people. A failed assertion then leaves no rows that could break the next run.